When the Eudora engine is constructed from deserialise parameters, or when it reloads saved state from a file, the mail collection and the write queue can be left null. Any later lookup or enqueue then fails with a null reference. The engine should always start with empty, usable containers, whether or not the saved state fills them.

The constructor that takes p_objDeSerialiseParams sets the destination path and then calls DeSerialize right away. It never initialises m_objAllMails or m_objQMailObjToWrite first. In both deserialisation routines, the one taking p_strDeSerialiseFilePath and the one taking the params object, m_objAllMails is set to null just before the file is opened. If the stream holds no mail table, or the code returns early or fails after that point, the field stays null, and later code that probably indexes the hashtable or enqueues mail objects throws. I want to initialise both containers in the constructor before DeSerialize runs. The queue should be Queue.Synchronized, since it is probably shared with a writer thread. In the two routines I want to reset m_objAllMails to a new empty Hashtable rather than null.

An empty container is better than adding null checks at every use site, because those uses are spread through the file. Whether other constructors also initialise these fields still needs a look. A test should deserialise a state file without a mail table and confirm that adding to and reading from m_objAllMails works without throwing.